When a unit's troop count changes again while the count animation is still playing, a second animation starts on top of the first. The two fight over the displayed number and the badge scale, so the UI can show a wrong count or a stuck, enlarged badge. Only the latest change should animate, and the badge should return to normal size.

At present, when iNowNum differs from iNum, the code starts changeNumEff through StartCoroutine and keeps no handle to it. For ModelID 505 the target is 1; otherwise it is iNum. If the count changes again before fltNumLength has elapsed, a second coroutine runs alongside the first. Both probably write to iNowNum and to the display, and changeNumEff probably scales tfNumBg. Whichever one finishes last wins, and the badge can be left scaled if a run is cut short. I need to check changeNumEff to confirm exactly what it touches.

I'll store the running coroutine in a field. Before starting a new one, I stop the old one and reset tfNumBg.localScale to Vector3.one, because a stopped coroutine never runs its own cleanup. Guarding with "skip if already running" is the wrong fix, because the newest target must win. A test should fire two count changes in quick succession and check two things: the final shown number equals the last target, and the badge scale ends at one.